The test support setup warms up Mono's per-user ProtectedData key so that tests saving sessions in parallel don't each create their own key. The warm-up is a global side effect hidden in a support type. I want the race handled where it arises, by keeping the session-saving tests from running at the same time.

Right now the support setup first checks that the folder sits under the temp location, throwing InvalidOperationException otherwise. It then calls ProtectedData.Protect once with DataProtectionScope.CurrentUser, so Mono creates the user's key before the tests run in parallel. This works only if that setup runs before any parallel test, and it couples unrelated tests to a crypto side effect. The real hazard is that several session-saving tests touch the key for the first time at once. So I'll put AuthSessionStoreTests in the EvdatraServerCollection collection, where it never runs beside the other tests that save sessions. Then I'll drop the Protect call and the System.Security.Cryptography using.

The comment explaining the Mono behaviour moves onto the test class, next to the attribute that handles it. I still need to check that every other test that saves sessions really is in that collection. Any that isn't could race with AuthSessionStoreTests on the first use of the key. A test should pin down that a session saved by the store loads back under the same key.